The finance services for fiscal documents are named inconsistently. The shared base class for invoice and "other notes" finance carries a "Servico" suffix, as if it were a concrete service, while the concrete subclasses also end in "Servico". The payment-origin value for other notes is written in all capitals, unlike the invoice origin next to it. The files also carry leftover unused imports. I want the base class named for what it is, the other-notes origin cased like its siblings, and the stale imports gone, with no change in how finance records are generated or looked up.

Today FinanceiroOutrasNotasServico derives from FinanceiroLancamentoFiscalServico, the same base that FinanceiroNotaFiscalServico uses. It passes OrigemPagamento.OUTRASNOTAS to the base constructor. It uses that same origin when it fetches installment payments through BuscarPagamentos before it creates payable titles, and it does that only when no payables exist for the launch yet. The invoice service already passes OrigemPagamento.NotaFiscal, so the all-caps member stands out. The file also imports Repositorio.Faturamentos.OutrasNotasFiscais, which it probably no longer needs, because BuscarTipoDocumento and the payment queries go through _repositorioFaturamento.

I'm renaming the base class and the enum member outright rather than adding an alias or a second member. Two names for the same origin would let both spellings spread. Because this is a rename and not a new value, the member's underlying number has to stay the same. The origin is most likely stored with the payments, and BuscarPagamentos filters on it, so old rows must still match. I still need to check for any place that uses the enum's text, such as ToString, Enum.Parse or a string column, since those would break silently. Every subclass of the base class and every reference to the old member has to move at the same time, or the build fails. In the invoice-side file, NotaFiscal, TituloReceber and TituloReceberParcela get explicit aliases.

A test should build the other-notes service for a launch with no payables and confirm that it finds the same installment payments under the renamed origin as it did before. It should also confirm that the invoice service still resolves its own origin and behaves as before.